The race timer component still starts its coroutines with the legacy StartCoroutine_Auto call. That call is deprecated, and newer Unity versions drop it. The timer should start the countdown-display, low-time warning and race-end coroutines through the current supported API, with unchanged behaviour, so the project keeps compiling on current Unity.

RaceTimerChicken starts three coroutines through StartCoroutine_Auto. The first is RaceManager.instance.DisplayText(5, checked((int)timeLeft)), which runs after the 1.5-second delay. The second is its own TimerWarning(), started when timeLeft drops below 10 and warning is not set. The third is RaceManager.instance.EndRace(4, 0), started once the race gates are switched off. StartCoroutine_Auto is a deprecated alias, and the supported replacement is StartCoroutine, which takes the same IEnumerator. I call StartCoroutine on the same owners, RaceManager.instance for two calls and this component for TimerWarning. That keeps the coroutine lifetimes tied to the same objects, which matters if either one is disabled or destroyed mid-race.

This belongs to a wider cleanup. Other HUD and manager scripts are dropping Boo.Lang.Runtime and RuntimeServices.op_Addition in favour of plain string concatenation, so the remaining files probably still need a search for StartCoroutine_Auto. A test should check three things: the start message still appears after the delay, the warning fires only once, and the timeout still ends the race with code 4.